The UI code still lives in namespaces and usings under the old product name PELLABEX. The product is now called EPOS, and the namespaces should carry that name throughout the UI. Every file must still resolve its types against the renamed namespaces, so the project keeps building.

GebaeudeImportzustand sits in PELLABEX.UI.Dialoge.Import and imports PELLABEX.UI.Bausteine, Dialoge, Dialoge.Bedarf and Dienste. Its neighbours are being moved to EPOS.UI.*. Once that happens, those PELLABEX usings no longer resolve, and the file breaks the build. The GebaeudeKatalogDialog imports EPOS.UI.Dialoge.Import, so this file's namespace has to move with the rest. Otherwise that reference points at nothing. I am doing a plain prefix swap of the usings and the file-scoped namespace, with no aliasing or shim namespace, because the rename has to be the same in every file.

Other files need more than a swap at the top. Some have fully qualified names such as PELLABEX.UI.Bausteine.Schlossweg or JahreskalenderTag in their bodies, and those need the same edit. Razor files, _Imports and JS interop strings probably still need a look for the old name too. Where a using ends up pointing to a namespace that no longer exists, I drop it. The Simulation page's PELLABEX.UI.Seiten.Simulation.Dialoge is one case. The test is simply that the whole solution compiles, and that a search for PELLABEX afterwards finds nothing left.